The sage's fly ability is gated on the Normal movement state, while other abilities and movement-dependent effects are moving to gate on a shared fast movement state. The fly ability should fire, in the air and on the ground, only during fast movement, so every ability follows the same rule.

Ability_Fly has two activation paths. The air path needs abilityWasPressed, energy at or above airCost, and counter above cooldown. The ground path needs abilityWasPressed and energy at or above groundCost, and then plays "SageSpecialGround". Both paths also require player.data.movementType == MovementType.Normal. Other abilities are being switched to test for MovementType.Fast: the slomo, board boost, grapple and speed item trigger, plus the fast-fall VFX. If fly keeps testing Normal, it would activate in a different state from everything else. So I change both checks to MovementType.Fast. I could have inverted the checks to exclude specific states instead, but testing one positive state matches the pattern used in the other abilities. The energy and cooldown conditions stay the same, and counter still advances every frame whatever the movement type.

Some comments elsewhere still mention Normal movement, so they need a look to keep them accurate. A test should check both the air and ground paths. Each should trigger when the movement type is Fast and there is enough energy, and neither should trigger under Normal.